Tuning how far a mantle reaches also silently changes unrelated things: how long the HUD is held during a bad state, the font-scale cap of a panel, gear affix rounding, and several hook and fx distances. Each should keep its current value, independent of mantle tuning.

Right now `MantleReach` does far more than mantle reach. In this file, `ShouldHoldHud` (or whatever holds the last HUD) returns true while `now - _hudBadSince < MantleReach`. The panel layout also caps `_fontMul` at `MantleReach` when computing `ew`. Elsewhere the same name decides when affix values round to whole numbers, and it sets the hook's fallback shoulder height, the flash fade time, the Shepherd's Bell radius, Courier dispatch thresholds, hook range slack and pull timeout. None of these mean "mantle reach", so changing that one tuning value would quietly shift HUD timing, gear stats and effects.

I'll replace each unrelated use with the literal it currently evaluates to, 1.5, so nothing changes today and mantle tuning can't leak in later. I could invent a named constant per meaning, but most are single-use magic numbers, so inline literals are simpler. It's worth checking that the constant really is 1.5. Every file that borrowed it needs the same treatment, and any genuine mantle uses keep the name. A test should confirm the HUD hold ends at 1.5 seconds and that affix rolls round to whole numbers only when |max| ≥ 1.5.